In TrayResidencyService, the startup load of the denied-path rules repeats the same filtering logic that the rule-reading helper already contains. The two copies can drift apart. Startup should load rules the same way as every other read, with one definition of the filtering.

When the service starts, its try block checks whether `_file` exists. If it does, it deserializes a string array, normalizes each entry through `ModernTrayDiscovery.NormalizePath`, drops empty results and anything `TrayProcessSafety.CanManagePath` rejects, and collects the rest into a case-insensitive HashSet. `ReadRules` already holds essentially the same logic. The only difference is that when the file is missing, the startup path leaves `_denied` alone instead of assigning anything. Carrying the pipeline twice means a later tweak to the safety check could land in only one copy.

I'll make startup assign `_denied = ReadRules()` and move the comment about load-side filtering onto the helper. I need to confirm that `ReadRules` returns an empty set when the file is absent and uses the same OrdinalIgnoreCase comparer. If both hold, the missing-file case still leaves the set empty, as the existing comment promises. The surrounding catch still covers deserialization failures, and the timer still starts either way. A test should check that the startup-loaded set matches what a later reload produces, including when the file is missing or contains empty or unmanageable paths.